The main UI's online reward timer sometimes does not appear. When a reward is waiting to be claimed, or the next reward is counting down, the label shows "可领取" or the countdown, but the container holding the time text can stay hidden. Players should see the claim label or countdown whenever it applies.

In MainUiControl, the first loop over SaveManager.Instance.OnlineStates finds the first Waiting entry, enables m_onlineTipGo and sets m_onlineTimeText to "可领取". Later, a Ready entry sets isTiming, computes m_timeValue from m_onlineCondition[i] minus OnlineTime, and formats it as minutes and seconds. Neither branch turns on m_timeGo. So if some other path has hidden that object, probably when every reward is claimed or from its inactive state in the scene, the text gets updated but stays invisible. That inference needs checking against the code that deactivates m_timeGo.

I'll set m_timeGo active in both branches, right where the text is written. I could instead force it on once at the top of the method, but then it would also show when nothing is waiting or timing, and that state probably wants it hidden. Tests should cover three cases: a Waiting state shows the object with "可领取", a Ready state shows it with a correctly formatted countdown, and an all-claimed state still leaves it hidden.